On the clan log search page, a mistyped date in either time box makes the search throw and show an error page. The page should catch bad date text, tell the user the time format is invalid, and stop the search before any database work.

The search handler in Page_GameLog_ClanLog reads the two boxes with Convert.ToDateTime. TextBox_After_Time becomes current_time and TextBox_Before_Time becomes before_time. Text that doesn't parse throws a FormatException inside the using block around GameEntities, and nothing catches it, so the user gets an exception page instead of feedback. I will switch to DateTime.TryParse on both boxes with a short-circuiting check. If either fails, I call MessageBox_Notice.DoModal("The time format is invalid!") and return before building any query. This is the same message Page_Complaint uses. I prefer this to wrapping the code in a try/catch, which could also hide unrelated exceptions.

The same conversion sits in several other log pages. They need the same guard, though some of them just return without a message. Only bad format is handled here. A reversed range still only matches no rows. A test should cover three cases: non-date text in each box gives the notice and runs no query, and valid dates still return the same rows as before.